The registry scanner writes its own hard-coded placeholder for redacted values. It should use the text that the sensitive-data policy defines for redaction. Then every redacted registry value reads the same wherever it appears, and changing the marker later cannot leave the scanner out of step.

In SolidWorksRegistryScanner, each value name gets checked with SensitiveDataPolicy.ShouldRedactRegistryValue. When that returns true, the scanner passes the literal "[REDACTED]" to CreateItem in place of the real value. The decision about what to redact belongs to the policy, but the text that marks a redaction is copied into the scanner. That pair can drift apart. It is the same duplication I am clearing up for the registry file header, which three other places repeat as a bare string and which I am pointing at RegistryBackupService.RegistryFileHeader.

I will read the marker from SensitiveDataPolicy as RedactedValue. I need to check whether that member already exists and add it if it does not, probably keeping the text "[REDACTED]" so existing reports and consumers see no change. Other code that writes the literal should be searched for and moved to the same source. A test should pin that a value the policy flags comes out of the scanner equal to SensitiveDataPolicy.RedactedValue with the redacted flag set, and that values it does not flag are left as read.